The test where the computer fights a battle to the end and the map takes the survivors only runs at the default difficulty. The easier and harder difficulty settings go untested, so a break that only shows up at those levels would slip through. The same scenario should be checked at every difficulty.

Right now TheComputerFightsTheBattleToTheEndAndTheMapTakesTheSurvivors is a single Fact. It starts a solo game, opens the advanced options, turns automatic off, validates, and then plays Kentucky against Tennessee until the battle resolves and the map shows the survivors. Nothing ever selects a difficulty, so only the default path is exercised, even though the difficulty probably changes how the computer side fights and how many soldiers come out of it.

Rather than copying the whole test once per level, I'll make it a Theory that takes one extra setup step and passes it to NewGame right after "SoloButton". The cases are "press SouthEasier" and "press SouthHarder". For the default I'll use "wait 0", a step that does nothing, so all three cases keep the same shape. The rest of the body stays as it is, and I'll rename the test so the name says it runs at each difficulty. The assertions should hold for every case. If one case fails, it shows a difficulty-specific problem in the battle or in how the map takes the survivors.